When several notifications are scheduled together, such as the remember reminder and the end-of-month doubleBought reminder, only the last one survives, because each new one wipes out the ones before it. All notifications from a single scheduling pass should stay pending and fire as planned.

Right now AddScheduledNotification calls CancelScheduledNotifications before it hands the new notification to EtceteraAndroid.scheduleNotification. ScheduleNotifications calls AddScheduledNotification more than once: first for REMEMBER, then possibly for the end-of-month case. So the second call cancels the first, and the user only ever gets one reminder. Every call also passes the same NOTIFICATION_ID, so I should check whether the plugin treats a shared ID as a replacement. That could also drop earlier notifications, and it probably needs a look beyond just moving the cancel.

I'll move the cancel into ScheduleNotifications and run it once, before anything is scheduled. That way each full scheduling pass still clears out stale notifications from the previous run, and the notifications within a single pass stack up. Any other caller of AddScheduledNotification that relied on the implicit cancel now needs to cancel explicitly, so I'll check those callers. A test should show that after ScheduleNotifications runs on a day that isn't the last of the month, both notifications are pending. It should also show that calling ScheduleNotifications twice doesn't leave duplicates.